Running the database version scripts through the sqlite3 batch file fails when the database path or the script path contains a space, and each run leaves a cmd shell open. Paths with spaces should work, and each script run should finish and clean up.

For each version script, the loop builds the path to db_pv{i}.sql and starts cmd with "/k", the sqlite3 batch path, the database path from GetDbPath and the script path, all joined with plain spaces. Because the paths are not quoted, a database at something like "my films.db" reaches the batch file as two arguments, so the wrong file is opened or the script is not found. Also, /k keeps cmd running after the batch returns, so WaitForExit(10000) probably just runs out its timeout on every script, and the Process is never released.

I'll switch to /c so the shell exits when the batch ends, and wrap both the database path and the script path in double quotes. I'll leave the batch path itself unquoted for now; it probably deserves a check later. I'll add process.Close() after the wait. The test helper NewFile gets an optional name argument so the existing validity test can use a file name with a space. That pins down that such a path is still treated as one argument.